Several conversion tests are named as if they exercise "jobs," for example the CSV, XML, XLSX and Access ones. What they actually do is feed the converter a single input file of a given type, identified by its extension, and check the areas it writes. This "job" wording is misleading to anyone reading test output or filtering by name. I want these test names to say plainly that they cover conversion of an input file of a particular format, using the same style across formats. Test behaviour must stay exactly as it is.

The tests in ELVAZO.NetworkClient.Tests each call a helper such as Convert or Accdb with a file name like "kunden.csv", "kunden.xml" or "auftrag.accdb" plus its content. They then assert on the returned area names and on Output for each area. None of them builds or schedules anything that could be called a job. Yet the method names begin with CsvJob, XmlJob, XlsxJob, AccdbJob and AccdbRecordTypeJob. So the prefix describes something the tests never touch, and it makes the test list read as though there were a job abstraction under test.

The fix is purely a naming one. Each prefix becomes "<format>File", so the name states which kind of input file is converted. The part after the underscore, which describes the expected behaviour, stays the same. For the record-type Access test, I put the format-and-file part first and the qualifier after it. That way all Access tests sort and group together. For the spreadsheet test, the new prefix uses "Xls" rather than "Xlsx". The body still builds worksheet XML with inline-string cells, so it clearly exercises the newer workbook format. The shorter name is only a label, and I keep that in mind so nobody reads it as a claim about the legacy binary format.

I leave every test body, the shared fixtures Kunden and Auftrag, and the [Fact] attributes untouched. That way the renamed tests prove exactly what they proved before. xUnit discovers tests by attribute, so no other code file needs to change. Still, any build script or CI filter that selects tests by their old names would silently stop matching. That probably doesn't exist, but it is worth a quick search. The test class may also contain other tests with the same "Job" naming outside the ones I touch, and they need a look so the naming ends up consistent.

No new assertions are needed, because the existing ones already pin down the behaviour. After the rename, the same set of tests should be discovered and should pass with unchanged results, just under the new names.